Two ways the base station link can fail have no tests, and nothing guards against them coming back. A reply whose checksum is off by a single bit should be refused with a station error, not accepted as a good answer. If a station goes away after a reset and is still unreachable when the first reconnect attempt is made, the controller should keep trying and reconnect once the station returns, not give up after one failed attempt. I want tests that exercise both cases against a station whose behaviour the test controls, without needing the real device.

The existing tests in this class talk to a real station through the fixture, and its reset test only checks the normal case: after SendReset the BaseStationResetEvent fires and Connected comes back within 8000 ms. A real device will not send a corrupted frame on demand, and it cannot be made to stay away past the first reconnect attempt. To cover those paths the test needs its own peer that speaks the framing and can be told to misbehave or to disappear and come back.

So I will write a small in-test station: a TcpListener on MVX_HOST_IP, on port 0 by default or on a given port, with an accept loop on a background thread that counts the connections it accepts and serves each one on its own thread. The framing the serving loop assumes is a 3-byte header whose third byte is the payload length, followed by that many payload bytes and 2 more. So it reads 3 bytes, then b[2] + 2, and hands the 5 + b[2] bytes to a BaseStationCmd. A 260-byte buffer covers the largest frame, 3 + 255 + 2. The reply is a delegate, so each test decides what goes back. The default answer mirrors the command id, gives VERSION a four-byte payload and every other command a single byte of 15, and builds the frame through BaseStationCmd.ToByteArray, so the checksum is correct unless a test changes it. The serving loop ends on an IOException or a zero-byte read. The accept loop ends on the SocketException that Stop causes.

For the checksum case, the reply flips the low bit of the last byte of an otherwise correct frame. That is the smallest possible corruption, so a check that only looks at length or at the id cannot pass it by accident. The station is added as EBS30 against the test's own port and started with station.Start(), not the fixture helper, because the connection handshake probably cannot complete when every reply is corrupt. The assertion is that reading Version throws BaseStationException. Whether the library rejects the frame today is something I still need to confirm in the receive path. If it does not, that check has to be added there.

For the reconnect case, the fixture's Start is used, since the handshake does succeed there. Then the test sends a reset and at once stops the listener. Going by the reset behaviour the test relies on, the reconnect fires about 5 s later, and at that moment nothing is listening. After 8 s a new listener binds the same port, which is why ReuseAddress is set before Start. The test then waits up to 8000 ms for that listener to accept a connection. Counting accepted connections on the new listener is a better check than the Connected flag, because Connected could already be true or false for unrelated reasons, while a new accept proves that a fresh attempt came after the outage. If the reconnect logic gives up after one failure, this test fails. In that case the library has to re-arm its retry, and I still need to look at how it does that.

A few edge cases matter here. The client connection that was served before the listener stopped is not closed by Stop, but the library's reset drops it anyway, and the serving thread ends on the IOException or the zero-byte read. Every thread is a background thread, so a failing test does not keep the runner alive. station.Stop sits in finally blocks, and the corrupting station is disposed through using. In the reconnect test, own is reassigned inside a using, so the second listener is disposed as well.

Nothing in the library signatures has to change for these tests. The behaviour they pin down is the rejection of a bad checksum and a retry that continues after a failed attempt, and both belong in the station's receive and reconnect code.